The test project cannot reliably find the databases the build puts beside the program, and tests interfere with each other through the shared database copy and login state. Tests should find the built databases wherever the runner loads them, and run one at a time.

Right now `BuiltDatabase` walks up from `Assembly.Location`. Under xUnit on net48 the runner probably shadow-copies test assemblies into a temp folder, so `Location` points there. The relative climb to src\bin\Debug\net48\Database then lands nowhere useful. `CodeBase` keeps the original build location, so I convert it to a file path with `New Uri(...).LocalPath`. That also turns escaped characters such as spaces back into a normal path. I could switch off shadow copying in a runner config file instead, but fixing the path in code works for any runner setting.

The second problem is shared state. Each test logs in, some write rows into one database copy, and the login values sit in shared `GlobalData` fields such as `CashAc` and `PurcAc`. Parallel test classes would race on both, so I disable parallelization for the whole assembly with the `CollectionBehavior` attribute. A test should pin down that the login loads the system accounts and that ledger balances come out exact, as in the new start tests.